The Draravo plug-in screens (004) set grid alternate-row styling by names this enum does not know. Examples are AlternateRowColor, EveryOtherRow, ShadedRows and AlternateRowInEvenRows, so their designer code does not compile against the shared grid library. Each of those names should resolve to the existing striping behaviour it means.

The enum in ObreTia.WinForms.Grid already carries aliases for other callers. ShowOnRowsWithoutPreviews maps to ApplyEvenRow for the TLIMS calibration chart, and AlternateStylingOff maps to None for the material reference manager. The Draravo designers use their own vocabulary, and nothing in the enum matches it. I'll keep the same approach: add alias members that point at the existing values, rather than a translation layer inside the plug-in. That keeps the designer files untouched. The group-footer enum and the instrument parse-status enum are getting Draravo aliases in the same way.

Most of the Draravo names (Alternate, AlternateRowColor, EveryOtherRow, GradientBrushColoring, OddEvenRows, ShadedRows, UseStyleBrush, DifferentFirstTwoRows) describe striping in general, so they map to ApplyOddRow. AlternateRowInEvenRows explicitly names even rows, so it maps to ApplyEvenRow. AlternateStylingOff needs a trailing comma now. Because the aliases share underlying values, ToString and reflection may report a different name for a value. Anything that persists or displays these names probably needs a look. A test should check that each alias equals its target value.